Rides cannot hold the data that waybills and incident handling need. That means the tracking mileage and fuel, the start date from route points, the route unit id, and the penalties from client incidents. Without it, waybills cannot total a driver's rides for a day, and incidents cannot record their penalties on the ride.

Today the RideMap maps the timing fields, IsConst, the RouteUnit reference and the producer prices, but none of the new fields. The model now carries RouteUnitId, DateStartFromPoints, TravelDistance, FuelDifference, a ClientIncidents collection, and the Penalty and PenaltyFromUs totals. So NHibernate has to be told about them, or they will never load or save. RouteUnitId goes in as a read-only property, because RouteUnit is already mapped as a many-to-one on the same column. That follows the pattern already used for TransportVehicleId and WayBillId. DistanceDifference is computed in the model and stays unmapped.

ClientIncidents is a bag keyed on ride_id and marked inverse. The incident side owns the RideId that ClientIncidentHelper sets, so the ride must not issue its own updates to that column. The penalty totals are plain properties that the helper adjusts on each save or delete. The database columns probably still need a migration, which I should check. The waybill test should pin down that a day's rides are chosen by route start for single rides and by DtRide for regular ones. It should also check that distance and fuel totals come back correctly.